While a user's puppet is still being created asynchronously in a channel, the manager has no record that the user is pending. Code that looks up or removes channel users cannot see them until the creation callback fires. Users whose puppets are mid-creation should be tracked from the start of the request until it completes.

Right now the user-creation path calls CharacterManager.CreatePuppet with a callback, and only inside that callback does CreateUserSub register the puppet and make its tag. Between the request and the callback, nothing in the manager records that this userData is on its way. If the user leaves, or the channel is torn down in that gap, other code has nothing to check against. I can't see that code from here, so it still needs a look. The manager already has a _waitCreateUserData collection, so I'll use that rather than add a new structure or a flag on userData.

I add userData to _waitCreateUserData just before CreatePuppet and remove it as the first step in the callback, before CreateUserSub and the equipment refresh. That way the pending window matches the async window exactly. One edge case: if the callback never fires, the entry stays in the collection. Whoever clears the channel should probably also clear _waitCreateUserData. A test should check that the entry is present after the request and gone once the callback runs.